When a product with a status "3" warn entry is scanned, its common batch sale quantity goes up by one even if the following suit selection is cancelled and nothing is added. The remaining-quantity figures then drift upward with every aborted add. The count should rise only when the add actually goes ahead.

Right now, inside the GetProductWarnData block, the code first refuses the add when a status "2" entry has no quantity left. It then immediately takes the first status "3" entry, increments its saleqty and calls UpdateGQ. A little further down there is another branch that can return early, which is probably the suit choice the comment refers to. When that return happens, the increment has already been applied and is never undone, so the tracked sale quantity over-counts.

I want to move the status "3" increment so it runs after that early-return point. Because it now sits outside the original null check, it needs its own guard on GetProductWarnData being non-null. The status "2" refusal stays where it is, since it has to block the add before anything else happens. I am not adding rollback logic; incrementing only after the last early exit is simpler.

A test should pin down three things. Cancelling the suit choice leaves saleqty unchanged. Confirming it raises saleqty by exactly one. A null warn list does not throw.